The charity hearts popup shows "updating" every time it opens, and that message never changes, so players never see the charity total. The popup should fetch the current charity hearts count from the web service each time it opens and show the number once it arrives.

Today OnEnable in PopupCharityHearts sets txtCounterHearts to size 38 and puts the MSG_UPDATING text in it. The comment there expects something else to replace it later. Nothing does: Update is empty, and nothing asks for the charity total. The fix is to start the request in OnEnable with WebServiceManager.instance.StartRetrievingCharityHearts(), right after the placeholder is set, so every opening fetches a fresh value. Then Update polls IsWebServiceComplete(out bSuccess) and writes GetNumCharityHearts() into the text only when the call has finished and succeeded.

This polls each frame instead of using a callback. That fits how WebServiceManager exposes its state, and the panel has no other hook. On failure the text stays at "updating". I accept that for now rather than inventing an error message. I still need to check whether IsWebServiceComplete returns a flag shared with other requests, such as coupons, because a different call finishing could then trip this check. Once it completes, the text gets rewritten every frame. That is harmless. A test should open the popup against a local server, wait, and assert that the counter shows the server's charity total. It should also check that with the server down the counter stays on the updating message.